The webcam controller is hard to read. Names such as r0, t, rt, rendert, l_aux and MyOrientationChangeCode don't say what they hold or do, and there is a local variable that is read into but never used. There is also a real inconsistency: when the user switches camera, the new feed is created at a hard-coded 1024x768 and ignores the resolution the component is configured with. I'd like the code renamed so its intent is clear, the dead variable dropped, and camera switching to respect the configured width and height. Screenshots and orientation handling must otherwise behave exactly as they do now.

The controller starts a WebCamTexture, mirrors the preview for front-facing cameras, switches between devices, and captures a screenshot by pointing a camera at a temporary render texture. It works, but several names tell a reader nothing. The full-viewport Rect is r0. The stopped feed kept for destruction is t. The camera's saved target and the temporary target are rt and rendert, which are easy to confuse. The capture rectangle is l_aux. The orientation callback is MyOrientationChangeCode. Existing comments already explain what each one is, so the names should say it too.

I'll use names that match those comments. r0 becomes fullViewport. t becomes oldFeed. rt becomes previousTarget and rendert becomes temporaryTarget, which makes the restore block at the end of the screenshot routine read clearly. l_aux becomes l_captureRect; I'm keeping the l_ prefix so it matches l_width and l_height beside it. The callback becomes HandleOrientationChange. It is subscribed in the startup method and unsubscribed in both Stop and OnApplicationQuit, so all three sites must change together. If one is missed, the unsubscribe won't compile, or it stops matching the delegate that was added. The ReadPixels comment names the active render texture, so it needs the new name as well.

In the block that sets requestedWidth, requestedHeight and requestedFPS, a local orientation is read from Input.deviceOrientation. Nothing uses it, because the scale is chosen only from isFrontFacing, so I'll delete it. That removes a stale hint that orientation used to matter there.

The one behavioural change is in the camera-switch path. It stops the current texture and builds a new one with new WebCamTexture(cameraSelected, 1024, 768). The initial setup, however, requests cameraWidth and cameraHeight. I'll pass those fields instead of the literals. If they are left at values matching 1024x768, which the orientation comment suggests is the usual request, nothing visible changes. If someone configures a different size, switching cameras will no longer quietly fall back to 1024x768. I'm not moving the 16:12 scale to depend on these fields. That 4:3 shape is a separate decision, and tying them together would change the preview whenever the resolution is non-4:3. It is also still worth checking whether initWebCam sets the requested size again, in which case the constructor arguments matter less.

Edge cases are mostly about not disturbing the screenshot routine. It must still save the previous target and viewport, switch to the temporary texture with fullViewport, render, and read pixels only when Screen.width > 600 and Screen.height > 400. Afterwards it must set RenderTexture.active to the saved target, restore the target texture and rect, and release the temporary texture on both branches. Renaming doesn't touch that control flow. Destroying oldFeed still happens only when renderObject is non-null, so that condition stays as it is.

To verify, I'd check that the project compiles and that subscribe and unsubscribe use the same method. Registering, then calling Stop, then firing an orientation change should not reach the handler. For switching, a test should assert that the new texture is created with the configured cameraWidth and cameraHeight, and not a fixed 1024x768. For screenshots, after the routine runs, the camera's targetTexture and its rect should match what they were before the call, and RenderTexture.active should be that earlier targetTexture.